Several test classes each check for a floating label that has been spawned under the main camera, such as the new-record label or the perfect-launch label. Each class does this with its own copy of the same child-transform search. The check should be written once and shared by all game tests, so the suites stay consistent and easy to read.

RunEndTests keeps a private static property, RecordLabel. It walks Camera.main.transform's children and looks for one named "Record(Clone)". LaunchTests does the same walk inline inside Assert.Contains and Assert.DoesNotContain, looking for "Perfect(Clone)". The logic is identical and only the name differs, so I'll add one protected static helper to the GameTest base class. It sits beside Text, Sprite and Click, takes the label name and returns whether a child with that name exists. Then both files call it through Assert.True or Assert.False.

I prefer a name parameter to a RecordLabel-style property per label, because the perfect check would otherwise need its own copy. One thing is lost: Contains/DoesNotContain print the collection when they fail, and a plain bool assertion does not. That seems acceptable here. The search still looks only at direct children of the camera, not deeper descendants, so behaviour stays the same. With the helper in place, RunEndTests no longer needs System.Linq, but GameTest now does, and it probably needs a look to confirm it has that using.